In IsNewToothOpen, the two local flags are named newToothIdentityOpen and newToothIdentityOpen1. The names don't say which frame each one checks, so the method is hard to read. Rename them to show which frame each flag tracks, and keep the behaviour exactly the same.

IsNewToothOpen asks _frameController whether two frames are open. One is the frame for DveComputerView.DiveComputerPanelView and the other is the frame for DiveComputerList.DiveComputerScreenViewController. It returns true if either one is open. The results go into newToothIdentityOpen and newToothIdentityOpen1. Neither name says which frame it refers to, and the "1" suffix hides that one flag is for the panel view and the other is for the list screen. I'll name them after their frames, newToothPanelOpen and newToothListOpen. Nearby code is getting the same kind of cleanup of vague locals.

This is a rename of locals only. The two GetFrameFromType calls stay as they are, including the DveComputerView namespace with its odd spelling. That namespace is referenced elsewhere, so it is out of scope here. The two calls still run in the same order, and the result is still the OR of the two flags. No callers change because the method signature stays the same. A test only needs to confirm that the method returns true when either frame is open and false when neither is.